The O2O API has no request DTO that clients can post to create a SolvaDex cash sale. There is nothing that carries the order body together with its delivery details and Lalamove defaults. Add that endpoint so O2O orders can be submitted as cash sales.

The service model defines request classes such as one keyed by DocumentNo and GetSolvaDexOrderStatus. None of them creates a cash sale. The validator already runs rules against request.createCashSaleMRequestBody.order_master_detail.DeliveryType. The request type those rules bind to needs a property with exactly that name, createCashSaleMRequestBody. I am adding a class that implements IReturn<ROCreateCashSaleMResponse>, so clients get a typed response. It carries the body, an O2ODeliveryInfo and a LalamoveDefaultValues. The camelCase property names are unusual, but they probably match the JSON that clients send and what the validator expects, so I keep them. I tag the class "O2O Module" so it groups with the other O2O operations in the metadata.

The validator's DeliveryType check now rejects DeliveryTypeEnum.None instead of Unknown, so that enum probably needs a look. A test should post a request with a None delivery type and expect the "Bad Request - Invalid Delivery Type." error code. It should also check that SelfPickUp passes validation.